In the Administracao business class, the local DataTable in Carregar is named Rows, so the code reads Rows.Rows.Count and Rows.Rows[0]. This is confusing to read and maintain. Rename the variable so the name says it holds a table. Behaviour must not change.

Carregar calls Pesquisar and stores the returned DataTable in a local called Rows. If that table is non-null and has exactly one row, it passes the first row to Preencher and returns. The finally block clears the local. The trouble is only the name. Because the table is called Rows, the reader sees Rows.Rows, which hides which part is the table and which is its row collection. Calling it Table makes Table.Rows.Count and Table.Rows[0] read naturally.

This is a rename only. The null check, the Count.Equals(1) condition, the early return and the null assignment in finally stay as they are. The Comercial class has the same Carregar pattern with the same naming, so I rename it there too to keep the classes consistent. Other business classes probably share the pattern and still need a look. No new test is needed beyond confirming that loading still fills the object when one row comes back.